The code that groups documents into sections for display stores the distinct section names in a variable called uniqueDates. That name says dates, but the values are section names, which misleads anyone reading or changing the grouping code. Rename it to match what it holds, with no change in behaviour.

The grouping code takes the Section of every document in vm.ListeDocuments, applies Distinct to keep first-seen order, and puts the result in an array called uniqueDates. It then walks that array and adds one Grouping for each section that has at least one document. Nothing here involves a date, so the name is probably left over from grouping on a date field. Someone changing the grouping later could easily assume dates are involved. The fix is to rename the variable to uniqueSections and update its uses in the loop bound and in the grpBy assignment.

The loop, the Any check and the ordering comment all stay as they are, so grouping behaves exactly the same. A test that pins down group order (sections A, B, A giving groups A then B) should still pass without changes. The other files in the program still need a look to be sure nothing else refers to the old name.